The in-game TNT button ignores the player's TNT stock. It sets off a blast on every tap, never uses up the TNT the player owns, shows no count, and offers no way to buy more during a run. It should spend one owned TNT per blast, ignore taps while a blast is under way, and save the new count. With none left, it should offer TNT for Dia at a price that rises with each purchase in the run, or point to the shop when the player cannot afford it.

Three related problems need fixing as well:
- Equipped survivors' reward boost is not added to stage gold.
- Clearing the final stage does not leave every stage marked cleared.
- In endless mode, a TNT blast after game over still affects the run, when the field should simply be cleared.

At present `InGameController` only exposes the blast through the stage's `TntBombController`. The old test tapped `TntBomb` on it directly. Nothing decrements `currentTNTCount`, nothing displays it, and nothing charges cash. I want a single entry point on the controller, `OnClickTNT`, and a label that shows the owned count when the stage starts. That gives the player something meaningful to press and gives the tests one place to drive it. A blast in progress must block further taps. Otherwise a double tap would burn two TNT for one explosion, so the check on `isBomb` comes first. After spending, I save the profile, so the loss survives a reload.

When the stock is empty, the button offers a purchase. The price is the base in-game TNT price plus a step for every TNT already bought in this run. The counter resets when the stage starts, so the rise applies per run and not for all time. If the price is more than the cash, a not-enough-Dia dialog replaces the offer. Accepting the offer charges the cash, raises the count by one and goes back through the same click path, so a bought TNT is spent exactly like an owned one. The test should pin the sequence end to end. It starts with 2 TNT and 25 Dia. Two quick taps spend one, and the blast itself must leave HP at 100 and the score above zero. Once the blast finishes, a tap spends the last one. A reload must show 0. Then come two purchases, with the dialog reading the prices 10 and then 15. After those, cash must be exactly 0 and the next tap must give the shop prompt and set off nothing.

The test helper `StartStage` always calls `Game.ToLobby()`, which probably rebuilds the profile. Any TNT, cash or survivor setup made before the helper runs would be lost. I will give it an opt-out so a test can prepare the profile in the lobby and then start the stage without a reset.

The stage-clear reward currently pays `rewardGold` with no bonus from equipped survivors. I am adding the survivors' boost before the gold is credited. The test equips a survivor in slot 0, zeroes the survivors' shooting chances so the run is deterministic, and plays stage 0 to a gold-skull medal. It should then see 330 both on the result screen and in the lobby gold after returning.

Advancing `currentStageIndex` is capped with `stageIndex < stageDatase.Count - 1`. Clearing the last stage therefore never moves the index past it, and the profile cannot tell "on the last stage" apart from "finished everything". I would rather drop the cap and let the index go one past the end than add a separate cleared flag. The index already means "first uncleared stage". The cost is that lobby code reading the index needs a look, so it does not index out of range. The test clears stage 19 and expects the index to be 20. After returning, the stage list should scroll to -720 and quick start should open "STAGE 20".

In endless mode, losing all HP calls `GameOver`, but zombies and the barricade stay in play. Destroying the barricade at that point clears the field. The test should extend the existing endless test. After game over, it taps TNT and runs ten seconds, then asserts that no zombies remain and that the recorded score has not changed.